The birth-date validator CRHZValidationNarodDatValueOV has its reference-date check backwards. It currently requires the birth date to fall after the reference date, but the reference is the event date, so birth must come strictly before it. Valid reports are rejected and impossible ones pass.

Today the validator takes possibleValues[0] as a reference date when it is a DateTime. It flags IncorrectDate when the birth date's Date is less than or equal to the reference, so it only accepts births at least one day after the reference. The reference is the event date, though, and a birth has to come before the event. The comparison and its summary and inline comments all describe the wrong direction. I will flip the operands so the error fires when the reference date is less than or equal to the birth date. Equal dates still fail, and the other rules (missing value, non-DateTime input, later than today) stay the same. I am not adding a separate equality branch, because one strict inequality in the correct direction covers it.

The existing test encodes the old behaviour by passing today as the birth date and ten days earlier as the reference. It has to swap them: the birth is ten days ago and the event is today. A further test should probably pin down that equal dates and a birth after the event both produce IncorrectDate.